When saving over the file that is currently loaded, a failed copy leaves the player without its file. This happens, for example, when another program has the file open. The player should read the file again whether or not the copy succeeded. If it cannot read the file, it should end up cleanly closed, not half-open.

In the save path where saveDstFile is null, the code calls PeculiarClose so the player lets go of the file. It then runs File.Copy from saveTmpFile onto filename, and only afterwards calls PeculiarOpen. If File.Copy throws, for instance because the target is locked by another program, PeculiarOpen never runs. The exception escapes and the player is left closed on a file it was using, with no attempt to reload it. The reopen has to happen regardless of how the copy ends.

I wrap the copy in try/finally. A flag records whether the copy finished, and the reopen goes in the finally block. If PeculiarOpen fails, I call PeculiarClose again so the state matches a failed Open. result becomes 100 only when the copy succeeded and the reopen worked. A reopen after a failed copy still leaves result unchanged and lets the exception propagate. I use finally, not catch, so the caller still sees the copy error. A test should lock the target file and check two things: the exception surfaces, and the player reloads the unchanged original. It should also cover an unreadable file and confirm the player ends up closed.